In the generated menu, every child link opens in a new window or the same window depending on its parent's NewWindow setting. Each child's own NewWindow setting is ignored. As a result, a parent and its children cannot differ, and a child marked to open in a new window does not. Each child link should follow its own setting.

The loop over InfoPathParent.Child fills a list-item template for each child. It uses the child's Description, Url and Title, but it fills {{Target}} from InfoPathParent.NewWindow, as the comment above it says on purpose. So a child's own NewWindow field never reaches the markup. If the parent opens in the same window, every child does too, whatever it is configured to do. The fix is to read Child.NewWindow for the target, still mapping true to "_blank" and false to an empty target. The comment also changes so it no longer describes the parent rule.

I am not adding a fallback to the parent's value, because the child field is a plain bool with no "unset" state. The ul wrapper logic after the loop stays as it is. A test should build a parent with NewWindow false and two children, one with true and one with false, then check that only the first child's anchor has target="_blank". It should also check the reverse case, where the parent is true and the child is false.